When the user video list gets an empty reply, the view is still updated, but the page count it shows can be stale, for example left over from the previously viewed category. An empty result should show the current category's total page count, as the 3D and panorama lists do.

In the response handler of UserVideoRequest, canGetData is reopened first. Next comes the empty-data branch, which passes the list on to the view "using the current page values". Only after that branch, and after CurrentClientPage is clamped and saved, is TotalClientPage read from classPageDic for CurrentSearchClass. An empty reply probably returns from that branch before the refresh, so it carries whatever TotalClientPage a previous request left behind. I will move the classPageDic read to just after canGetData, ahead of the empty check. I could instead read it a second time inside the empty branch, but one early read is simpler, and it matches how the 3D and panorama requests are being ordered.

Nothing between the new position and the second clamp writes TotalClientPage, so that clamp behaves as before. One edge case remains. The lookup can throw KeyNotFoundException if this class's reply never stored a page count, and empty replies now reach the lookup too. Whether the count is always stored before this point still needs a look. A test should switch to a category that returns no videos and check that the dispatched totalPage equals that category's entry in classPageDic.